In the laser-and-mirrors puzzle, when a beam is moved straight from one mirror onto another, the first mirror keeps firing its reflected beam. It should go dark as soon as it stops being hit. Otherwise stale beams stay lit and can still reach targets. Dragging a nearer mirror into an existing beam should hand the beam over cleanly and switch the farther mirror's beam off.

In SecondLevel_Laser_LengthAndAngle, each frame's raycast sets the segment's z scale to hit.distance. When the hit is tagged "LaserMirror", it gives that mirror's own laser (found through SecondLevel_Laser_FollowMe.myMirrorParent) this beam's world yaw via globalAngleMethod and then activates it. The code tracks lastHitTransform, but nothing here turns off the previously hit mirror when a different mirror becomes the hit. The old mirror's child laser therefore stays active. The existing handling probably covers moving from a mirror to a non-mirror, but not from one mirror directly to another. I'll handle it in the same branch: if lastHitTransform is non-null and differs from hit.transform, call deactivate() on the previous mirror's laser before aiming the new one. This reuses the existing deactivate path rather than adding new state. Whether deactivate also tears down that mirror's downstream children still needs a look. It also relies on lastHitTransform always carrying a SecondLevel_Laser_FollowMe in this branch, which I should confirm.

The test builds Room_21 with the start laser aimed along +x and adds a far mirror at x=5 whose segment turns 90 degrees. After activation, the first segment should measure 4.5 and the far mirror's childLaser should be active. Dragging the near controller into the beam should shorten the first segment to 2.5 and leave far.childLaser inactive. That pins down the direct hand-off.